Several UI scripts use placeholder or misleading local names, for example `temp` for mail slot objects, `tmp` for digit objects, `fStartX` for a running width, `name` for a button sprite base, and `nPlayerChapter` for a stage number. Readers have to work out what each holds. Rename them to say what they contain, and leave behaviour unchanged.

In CMailSlot the loop creates a prefab per slot. It picks m_PfGoldSlot, m_PfCashSlot or m_PfCommonSlot depending on nCount, stores the result in a local called `temp`, and then adds it to m_MailLists. `temp` says nothing about the value, so I'll call it `goSlot`. That follows the Hungarian-style prefixes used elsewhere (m_, n, f, s) and marks it as a GameObject slot. The sibling files get the same treatment. `fStartX` is really a running total of width, so it becomes `fTotalWidth`. `name` becomes `sBtnSprite` because it is concatenated with "_1" for the button sprite. `nPlayerChapter` is really the stage within the world.

This is a pure rename, and no control flow, types or values change. One thing stands out but is left alone: nCount is never incremented in the loop, so only the gold branch runs. That is out of scope here. I check that each new name does not shadow a field or a member like Component.name. Since nothing changes in behaviour, the existing mail list build should produce the same m_MailLists count and contents as before, and a compile is the main check.